The fiducial fit only runs when someone starts it by hand. Users want to pick in the fiducial fit menu when the fit should run by itself, with "never" as the default. Other parts of the control also need to notice when that choice changes.

Right now the control has a FiducialFitMode property that decides how the fit is done, but nothing records when it should run on its own. I plan to add a separate property next to it, of type FiducialAutoFitModes, defaulting to Never so current behaviour stays the same. I'm not reusing FiducialFitMode because "how" and "when" are independent choices, and putting both into one enum would multiply its values.

The setter raises a FiducialAutoFitModeChanged event, following the pattern of Pause and PauseChanged elsewhere. It returns early when the value is unchanged, so the menu and any listeners don't get redundant notifications or loops. The enum, the menu entries and whatever triggers the fit still need to be written or checked. A test should pin down that the default is Never, that the event fires exactly once per real change, and that it does not fire when the same value is set again.